The Information screen cannot be reached from the main menu, and most of its buttons do nothing when tapped: Twitter, Facebook, the four share options (Facebook, Twitter, email, SMS) and Contact Support. Users should be able to open Information from the main menu. Each button should open the right page, share composer or support email, and Back should return to the main menu.

Right now the main menu builds a Settings button in the top-right corner but no Information button, so level 10Info is unreachable from 01Main. In InfoManager, buttonTwitterPressed, buttonFacebookPressed, buttonFacebookSharePressed, buttonTwitterSharePressed, buttonEmailSharePressed, buttonSMSSharePressed and buttonSupportPressed all have empty bodies. I'll add an Information button to MainManager just to the left of Settings, using the same create, position, handler and touch-sound pattern. Each handler will call Application.OpenURL: profile links for Twitter and Facebook, the Twitter intent and Facebook sharer URLs, a mailto with subject and body, an sms body, and a plain mailto for support. One shared message, subject and site URL keep every share channel consistent. I'll pass them through Uri.EscapeDataString so spaces become %20 and characters like "!" or "@" don't break the query.

The test drives the Play harness, which probably records OpenURL calls as "url" lines. It should tap Information and check that 10Info loads. Then it taps each of the nine buttons and asserts that exactly one url line appears per tap, which catches both silent buttons and double-fires. It also checks the specific prefixes for Twitter, the tweet intent, email, SMS and support. Legal and Review App are included on the assumption that they already open a URL; that still needs a look. The test also pins totalFriendsInvited at 4 after two Invite-FB taps, which is probably existing behaviour I should confirm. Finally it taps Back and checks that the last level loaded is 01Main.